When a coloring is deleted, only its conditions go away. The coloring entry itself stays behind, under both the current and the old name format. Deleting a coloring should remove the coloring record too, so no orphaned entries are left that could reappear or clash with a later coloring of the same name.

Right now the delete method calls evdaniaSystem.DeleteAll on EinfaerbeBedingungDO twice. One call matches BuildName(modus, objecttype, internername) and the other matches BuildOldName. That clears the conditions under both naming schemes, but nothing touches the EinfaerbungDO record that owns them. The coloring survives as an empty shell.

I look up the EinfaerbungDO by BuildName through GetByName and call Delete only if the lookup returns something, since a coloring may never have been saved under the new name. For the legacy name I call the existing DeleteOldName helper rather than repeating the lookup inline. I still need to confirm that DeleteOldName handles a missing record without failing. The conditions are removed first, so no children point at a coloring that is already gone. A test should create colorings under the new name, the old name, and neither, then delete each one. It should check that neither EinfaerbungDO nor its conditions remain, and that a missing entity causes no error.